In the webhook action, `json` is declared up front, left unassigned across the buffering block, and only set after it. That separation makes the flow harder to follow. Declare it where it is first assigned, as a small readability cleanup with no change in behaviour.

Today the action declares `rawPayload` and `json` together before the `MemoryStream` block. `rawPayload` is filled inside the block. `json` stays unassigned until after the block, where it gets `Encoding.UTF8.GetString(rawPayload)` and then goes through the empty/whitespace check that returns BadRequest. Since the block never touches `json`, the early declaration only adds distance between declaration and use.

I'll drop the separate declaration and make it `var json` at the point of decoding. `rawPayload` has to stay declared outside the block because it is assigned inside and read afterwards. Moving it is not an option without restructuring the buffering. Order is unchanged: the NotFound guard, the buffering and size logic, the decode, the empty-body rejection, then whatever signature checking follows. Later uses of `json` in the method still need a look to confirm they sit in the same scope, which they should since the new declaration is at method level. Existing webhook tests should pass unchanged, with an empty or whitespace body still yielding BadRequest.